Callers of the data-access base-class helpers must spell out every trailing argument, even when it is usually null or false, and must build a one-element array for a single match value. We want these helpers to be shorter and clearer to call, without changing what existing calls do.

In this file, the overload that takes a single matchColumn and matchValue and forwards to _getObjRecords requires both orderby and whereClause on every call. GetID and GetInt both take a plain string[] matchValues, so a caller has to wrap even one value in an explicit array. I want orderby and whereClause to default to null and matchValues to become params. That way the common case reads naturally, and existing calls that pass arrays keep binding the same way. The sibling helpers in the other base file, GetRecords, GetDataSetRecords and GetRows, get the same defaults, so the whole layer behaves the same.

The catch is overload ambiguity. With defaults on GetRows, a literal null in the matchColumn position can now match more than one overload, so calls like GetRows(table, cols, null, null, orderBy) need a (DataColumn)null cast. The picklist call also passes a bare null in a matchColumn position and needs the same cast. I probably need to check the other call sites and build until it compiles. Tests should confirm that calls with the defaults and calls with explicit nulls return the same rows, and that GetID or GetInt with a single params value gives the same result as the array form.